Several forms in MachineManager.Forms leak unmanaged resources. Each panel Paint handler creates a new gradient brush on every repaint and never releases it. The sync dialog starts the external "sync" process and never releases that handle either. Repaints happen often, so GDI handles pile up until the garbage collector finalizes them. These resources should be freed as soon as they are used.

In this form, sync_DoWork builds a System.Diagnostics.Process for "sync", starts it, and waits with no timeout so the dialog stays open until the process exits. The Process is never disposed. The panel1 paint handler picks pnl1 (red in one branch) and pnl2, creates a vertical LinearGradientBrush sized to panel1, and fills the rectangle with it. That brush is also never disposed, and one is created on every paint. Both types wrap native handles, so finalization is the only cleanup today.

A using block fixes both places without changing behaviour. The Process is disposed after WaitForExit returns, which is safe because nothing reads it afterwards. The brush is disposed after FillRectangle. I'm not caching a brush in a field, because its size depends on the panel's current Width and Height and its colours can change between paints. The same brush pattern appears in several other forms, including one that casts sender to Control and one that uses dodgerBlue and midnightBlue. All of them should get the same treatment. The gradient output should look the same afterwards. A check that GDI object counts stay flat over repeated repaints would confirm the leak is gone.